The QC parameters grid code does not build cleanly. The retention-time column descriptor is not treated as one of the QC parameter descriptors, so code that works with those descriptors by band, column and group names cannot handle the RT column the same way. The QC sample view's ShortName width check also compares against an enum member spelled differently from the one declared. Both should compile and behave consistently.

Today RTPropertyDescriptor derives straight from System.ComponentModel.PropertyDescriptor. It declares its own non-virtual BandName, ColumnName, GroupName and GroupCaption. Its summary says the band and group names point at the QC sample table. Those members match the QCParametersPropertyDescriptor shape, so deriving from that type and marking the four properties override lets callers holding the base type reach the RT values through virtual dispatch. I prefer this to keeping a separate hierarchy and special-casing RT wherever descriptors are grouped. The getters' bodies stay as they are; only the base type and modifiers move. I still need to check that the base declares these four as internal abstract or virtual, with matching accessibility, and what else it expects subclasses to implement.

In the column-width code, the QC sample view forces ShortName to ShortNameColWidth even when forceall is false. That check compares m_grid.QCTableViewMode against QCTableViewMode.QCSample, but the enum member is probably declared as QCSmaple. I use the spelling as declared rather than rename the enum here, since a rename reaches every other user. The same build fixes run through sibling files: bare MethodSQElement and MethodSQISTD instead of Quant-qualified names, System.Data.DataView spelled out, and width tracking through Grid.ColumnState. A test should pin down two things: an RTPropertyDescriptor seen as the base type returns the QC sample band and group names, and in QC sample mode ShortName gets ShortNameColWidth even without forceall.